The helper that loads user settings has had its boolean flag renamed so the name says what the flag actually does, as part of the wider rework of settings sources. This settings class still passes that flag by its old name, `isNew`, so it no longer builds. It needs to load the database name and the newer output and query options exactly as before, using the flag under its new name.

Four calls to LoadUserSetting in the settings-loading block pass `isNew: true` as a named argument. They read the database name under User/Database (only when `_dbName` is empty), RetainBuiltAfterReplace under Query, CreateRefreshHistory under User, and MergeAttributes under Output. Every other call in the block relies on the default for that parameter. The other calls are unaffected. Because C# binds named arguments by parameter name, renaming the parameter in the helper breaks these four call sites. The fix is to pass the same `true` under the new name, `refreshWorkbook`. I am deliberately not changing any value or default.

The licence settings class passes the flag positionally, which would have survived the rename. I could switch to that style, but I am keeping the named form. A bare `true` at the call site says nothing about its meaning, and a named argument keeps binding to the intended parameter instead of silently binding to the wrong parameter if the signature is reordered later.

Other callers across the project that still use `isNew:` probably need the same update. A project-wide search is the quickest way to find them. A test should check that these four settings still reach LoadUserSetting with the flag set. It should also check that absent keys still fall back to the null or `false` defaults, and that the Database setting is read only when `_dbName` is empty.